Buying auto tap again while it is already running starts a second tapping loop alongside the first. The two overlap, so tapping speeds up and the effects interfere with each other. A repeat purchase should leave exactly one auto tap session running, starting fresh.

Right now the auto tap case sets InputHandler.IsAutoTap to true and calls StartCoroutine(HoldForTap(96f, 1f / 15)) without keeping the handle. A second purchase during an active session starts another independent HoldForTap. Both loops then tap while the player holds, which probably doubles the rate. When the first one finishes, it may also undo state the second still relies on, such as the IsAutoTap flag. That last part depends on HoldForTap's cleanup, which I still need to check.

I'll store the running coroutine in a field and stop it before starting a new one, so a repurchase restarts the full 96-second window. I could instead ignore the repurchase, the way the shield case does, but restarting seems the more natural result of buying it again. One catch: calling StopCoroutine skips any cleanup at the end of HoldForTap, so I should confirm it leaves no state broken. A test should buy auto tap twice and assert a single 15-per-second tap rate with one 96-second expiry.